The three ImageTools methods named ExtractEdges, ExtractEdgesFromMask and ExtractEdgesWithThreshold do no edge extraction. They replace stand-out pixels with median values, smooth inside a mask, and subtract a masked reference. These misleading names make callers and tests hard to read. Rename them so that each name says what the method does.

The doc comments already say what each method does. The first replaces pixels that stand out from their neighbourhood with the median-filtered value and keeps all others, so it is a hot-pixel remover. The second takes the median result where the mask is set and the source elsewhere. The third blacks out the dilated bright area of the reference and subtracts that masked reference from the blended frame. None of them detects edges, so I'm renaming them to RemoveHotPixels, SmoothWithinMask and SubtractReference. Bodies and signatures stay exactly as they are, including the out parameter maskedReference.

Callers must move to the new names. The capture form stores SubtractReference output in FrameBuffer, and its local differenceMask becomes maskedReference to match, with its comment saying "reference subtracted" instead of "difference-highlighted". The library tests need the new names, and "edges" there becomes "cleaned". The existing expected values stay as they are, which shows that behaviour hasn't changed. I'll also search the rest of the project for any leftover references to the old names.